In the Parts Mapper, when "Keep Originals" is unchecked, the originals are removed after their replacement parts are placed. The problem is an original whose location cannot be read, such as an elbow with no location point. The tool has no way to confirm the new part landed in the right place, yet the original still risks being deleted. That original should stay in the model. The new part should still be placed, and the apply should finish successfully.

The remove-originals step relies on checking each new fabrication part's placement against the element it replaces. It needs the original's location to do that. When the original has no location point, the check has nothing to compare against. The code then probably either treats the replacement as confirmed and deletes the original, or fails in a way that spoils the whole apply. I need to confirm which in the mapper service. Neither outcome is acceptable. Deleting an element we cannot verify can lose work. Aborting would also discard the other rows that did check out. I also considered skipping the placement for such rows. I prefer placing the part and leaving the original in the model. That keeps what the user asked for and lets them clean up by hand. It would help if the closing summary mentioned the kept original, but I still need to look at how that summary is built.

The test uses the adjacency model, where elbow 150 has no location point and 152 is an existing fabrication part. It unchecks "Keep Originals" and sets the first row's service to "Duct" and its part to "Rect Elbow". Then it checks all rows and applies. A timer clicks OK on the "Confirm Apply" box and on the closing "Parts Matching" summary. The test should pin three things: the command returns Succeeded, element 150 still exists, and exactly one fabrication part other than 152 is present, which is the newly placed one.